In GUI_Control, the loop that hides bug coins names its loop variable `jcoin`. The prefix means nothing and makes the code harder to read. Rename the variable to something plain so readers can follow the intent, with no change to behaviour.

The loop in GUI_Control runs over guiBugCoins. For each entry that is non-null and whose GUI_BugCoin component has an itemTypeIndex of zero or more, it sets the sprite alpha to 0 and disables the sprite collider. The loop variable is called `jcoin`. It is unclear what the "j" stands for, and it reads as if it marks some special kind of coin when it is just an element of guiBugCoins. I'll rename it to `coin`, which says what it is.

This is a local rename, so nothing outside the loop body changes. The condition, the >= 0 threshold and both calls stay exactly as they are. I'm deliberately not folding the three repeated GetComponent casts into one local in the same edit. That is a separate refactor and would muddy a pure rename. I do still need to check that no other `coin` identifier in this method's scope would clash. A test should confirm that coins with itemTypeIndex >= 0 are still hidden and unclickable, and that negative ones are untouched.